The smart condition classes (enter scene, kill NPC, click widget, open panel, open one child panel) track whether they are satisfied with a boolean called `isClose`. The name reads as "is closed" and misleads anyone reading or changing them. The flag should have a name that says the condition has been met, the same in every class, with behaviour unchanged.

In SmartConditionEnterScene the private flag `isClose` is set to true when the player is already in a listed scene and the current-scene check is enabled. It is also set when the EnterScene event fires and the current scene ID is in `sceneIdList`. The check returns it after its early-false guard, and OnLevel clears it before unregistering the event. Nothing about "closing" happens here, so the name only confuses. The same flag with the same meaning sits in the kill-NPC, click-widget, open-panel and open-one-child-panel conditions.

I'll rename it to `isMet` in all five classes so they stay consistent. This is a pure rename of a private field with no other behaviour change. The field is private, so no outside references should break, though I'll still grep for `isClose` across the condition classes to catch stragglers. No new test is needed beyond the existing checks that each condition turns true on its trigger and false again after OnLevel.